The property lookup cache used when setting values on task objects is not safe when several tasks are handled at once. Parallel lookups can corrupt the shared per-type cache or throw. Concurrent use should work and return the same properties as single-threaded use.

Today FindPropertyInfo checks _taskObjectPropertyInfo, keyed by the type's FullName, with no synchronisation. On a miss it builds a new per-type Dictionary from type.GetProperties. That body probably also stores the result in the shared cache. A plain Dictionary does not tolerate a write running alongside other reads or writes, so two threads meeting a new task type at the same moment can break it. I will lock on _taskObjectPropertyInfo around the whole check-and-fill, so the miss test and the build happen together. The field is private, so locking on it is reasonable.

I could switch the field to a ConcurrentDictionary, but that changes its declaration and every use, while a lock keeps the change in one place. An inline out var would be scoped inside the locked if statement, so propertyCatch has to be declared before the lock to stay usable afterwards. The per-type dictionary is then read outside the lock. I still need to check that it is fully filled before it is published and never changed afterwards. A test should have many threads ask for properties of a fresh type at the same time and assert there are no exceptions and the PropertyInfo results are the same.